The eBus heartbeat-timeout parameter (0xD2) is spelled "Hearthbeat" in identifiers in several device parameter sets and in the eBus command definitions. The typo makes the code harder to search and read. It should be spelled "heartbeat" everywhere, with no change in behaviour.

In the Elan4 parameter set, the private constant for parameter 0xD2 is named P0xD2_HEARTHBEAT_TIMEOUT. Its value, "parameterSetDescriptionHeartBeatTimeout", is already spelled correctly, and the constant is passed to the WTWParameterDefinition for parameter 210 as a minutes value. So only the identifier is wrong. The same misspelled constant exists in the DecentralAir70, Elan10 and ValveT01 parameter sets. The command class has CmdReadParameterHearthBeatTimeout and CmdWriteParameterHearthBeatTimeout. I rename all of them together so that a search for "heartbeat" finds every one.

The string value stays exactly as it is. It is probably a resource or localization key, so changing it would break the lookup of the description. The constants are private, so renaming them only affects their own files. The command fields are public static, so every caller of CmdReadParameterHearthBeatTimeout and CmdWriteParameterHearthBeatTimeout still has to be found and updated, and any reflection or serialization that uses those names needs a check. The eBus command strings "405001D2" and "408003D2FFFF" stay unchanged. A compile of the whole solution is the main test. An existing parameter-set test could also confirm that the 0xD2 description key is still "parameterSetDescriptionHeartBeatTimeout".